InteractionsScene calls params-style helpers with an explicit empty array in several places. UtilityLib.CreateManager is called for GameManager and CharacterManager, and DataManager.Instance.Get is called for Gems and Coins in the tutorial café-buy and cake-drag flows. Each call passes "new object[0]" as a trailing argument that carries no information. This adds noise, allocates a throwaway array at every call, and makes the call sites harder to read than they need to be. The call sites should read naturally. Behaviour must stay exactly the same: the same managers get created and the same gem and coin values are read, clamped and compared.

Today, when GameManager.Instance or CharacterManager.Instance is null, InteractionsScene creates the manager by calling UtilityLib.CreateManager<T>(this, new object[0]). In the tutorial café flow and the MINIGAME_CAKEDRAG branch, it reads currencies with DataManager.Instance.Get(DataManager.DataID.Gems, new object[0]) and the matching Coins call. Those values are cast through SecureInt to int. Some are clamped to 0..GameParam.MAX_GEMS or MAX_COINS for the TextMesh labels. Others are compared against 80 to decide whether the buy popup is disabled or the purchase goes through.

The empty object array is what the compiler would build anyway if the trailing parameter is declared params object[]. I believe that is the case for both helpers, because the call sites only make sense that way. Still, I should open UtilityLib.CreateManager and DataManager.Get and confirm each ends in a params parameter. If either instead takes a plain object[] with no params modifier, dropping the argument won't compile. In that case the right move is to leave that helper's call sites alone rather than change the helper's signature as part of a readability cleanup.

Another option is to add parameterless overloads of Get and CreateManager. I'd rather not. With params already present, an extra overload adds surface area and a chance of ambiguous overload resolution, and it gains nothing. Passing null is also worse: with params, a literal null binds as the array itself, so the callee would see a null args array where it used to see an empty one. That could break code inside Get that indexes or checks Length. Omitting the argument gives an empty array, so inside the callee nothing changes.

I need to check edge cases around overload resolution. If DataManager.Get has another overload whose signature matches a single DataID argument, dropping the array could bind to that overload instead. I should look for any such overload before editing. The same goes for CreateManager<T>(Scene) versus CreateManager<T>(Scene, params object[]). The SecureInt casts, the clamps, and both 80-gem thresholds (the `< 80` that disables the popup and the `>= 80` that plays the Buy SFX and calls SetSenpaiInteractionCafe) stay exactly as they are. Only the argument list changes.

Nothing else in this file needs to change alongside the calls. Other files probably use the same pattern with these helpers. Cleaning them up would be consistent, but that's a separate sweep, and leaving them doesn't break anything since both forms compile to the same call.

For verification, the compile itself is the main check: every edited call must resolve to the same method as before. Beyond that, a test or manual pass should cover three things. First, entering InteractionsScene with no GameManager or CharacterManager still creates both, and the senpai prefab still loads from CharacterOutfitList[0]. Second, the gem and coin labels in LOWER_LEFT still show the clamped values. Third, with fewer than 80 gems the buy popup is disabled, and with 80 or more the cake-drag purchase still plays the sound and marks the café interaction.